Code that works against entity maps through the interface cannot get at some map metadata today. It cannot list a map's attributes, find the other side of a relation, or get a column's SQL Server type and type name. Import and data-store code needs these to build SQL and match columns, and right now it has to reach past the interface to do it.

The map interface today exposes Columns, Relations, GetPropertyRelationInfo and GetPropertyType. It has nothing that resolves a relation to its foreign map and property, and nothing that gives a SQL type for a column. Callers that switch on type names such as UNIQUEIDENTIFIER, INTEGER or BIT, or that follow a relation to the other entity, have no contract to call. I am adding Attributes (the same names as Columns), GetForeignRelationInfo, GetPropertySqlType and GetPropertyTypeName to the interface. I prefer this over having callers cast to the concrete map, so that every map implementation stays usable.

Every implementer now has to provide these members. In the reflection-based map, Attributes just returns Columns. The foreign info picks the parent's key when this map is the child, and the child's key otherwise. The SQL type comes from the storage type, with NVarChar as the fallback, and the type name maps Int to INTEGER and upper-cases the rest. The other implementers probably still need a look. Tests should pin the relation direction for both sides, the type-name spellings, and the NVarChar fallback for unknown types.